The review test in the market scene calls ReviewSystem.AskForReview directly. The game never asks for a review that way: the tutorial's PlayMaker action does it. So the test does not cover the path players actually hit. I want the test to run the Google Play review action the way the tutorial runs it, inside a running FSM. It should check three things: the action marks reviews to be asked on later shop builds, a build without the Android platform call counts no ask and does not finish, and once three asks are recorded the action finishes at once.

Today the test resolves ReviewSystem from the market scene container and calls AskForReview with a callback that sets a local flag. It then checks AskCount and that flag, once on a fresh state and again after REVIEW_ASK_COUNT is set to 3 in PlayerPrefs. None of this touches AskForGooglePlayReview, the PlayMaker action the tutorial actually uses. So that action's injection, its wiring into the FSM lifecycle, and its side effect on HasToAskForReviewOnShopBuild all go untested.

I'll add a small helper that builds the action, injects it from the scene container, puts it as the only action of a single state on a new PlayMakerFSM, and starts the FSM. Starting the FSM is what should make the action enter, just as in the tutorial. The test then asserts on the action's Finished property and not on a callback. I could call the action's OnEnter by hand, but that would skip whatever the FSM does first, such as setting up the owner and action state, so running it through the FSM is the more honest check. I'm assuming Start enters the first state. That still needs a look against PlayMaker's behaviour under the test host.

The test should pin down several things. After the first ask, HasToAskForReviewOnShopBuild is true. With no UNITY_ANDROID symbol, AskCount stays 0 and the action is not finished. With the count preset to 3, a fresh action finishes right away and the count stays at 3. I'll rename the test to say it covers the action, and remove the stray blank line after it.